Several features of the main window behave as if it were a different window. The printout says there are no records even when the list has entries, its category filter reset has no visible effect, and after renaming an entry through the input dialog the new title box can end up empty. The same happens on other tabs: the About ID, data path, help page and edit fields. Every feature should work on the window the user actually has open, whether that window is the shared default form or one created separately.

Inside the form_general class, the printout routine and the title rename handler refer to controls and fields through the class name: form_general.lbTempItems, form_general.cbKategorieFilter, form_general.InputTemp. In VB that name resolves to the default form instance, not to the object whose code is running. When the open window is that default instance, both are the same and nothing goes wrong. When the window was created with New, or the default instance was disposed and a fresh one is made on access, these reads hit a hidden form. Its lbTempItems is empty, so the routine shows the "Nelze vytvořit výpis" message and exits. Even when it is not empty, resetting the filter has no visible effect, and the category headers and item names come from the wrong list.

The fix is to refer to the current object with Me for every member of this class. Dropping the qualifier altogether would also work, but Me keeps the intent visible where the old code qualified deliberately. The other partial files of form_general use the same pattern on the About, file, help and edit tabs and in btnEditOprava_Click. I am changing them all, because a partial fix would leave the window split across two instances. form_msgbox stays on its default instance. That is a separate form, and the caller shows it with ShowDialog.

One thing needs a look first. InputTemp is probably set by form_msgbox through form_general.InputTemp. If so, reading Me.InputTemp on a non-default window would come back empty unless form_msgbox writes to the right object, or InputTemp is Shared. A test should build form_general with New and fill its lbTempItems. It should then check that the printout lists every item, with one header per category run, and that the renamed title reaches tbEditTitleNew.